The server grid code addresses columns by hard-coded numbers. These include a fixed limit of 14 when filling cells from a loaded line, indices 0–4 when deciding whether a row is worth saving, and index 5 when forcing the RCON-enabled value to "false" on load and save. If a column is added, removed or reordered in the grid, these spots quietly read or overwrite the wrong data. Loading, saving and the "is this row empty" check should keep working correctly whatever the grid's column layout is.

Today the grid is filled, checked and saved using literal positions. One loop copies split values into cells up to Math.Min(14, splitRow.Length). The save routine treats a row as non-empty if any of cells 0 through 4 has a value. Both the loader and another save path force the value at position 5 to "false", and the comment calls this a band-aid for future CSV changes. All of this assumes the designer columns sit in one exact order and that there are exactly 14 of them. Inserting a column before EnableRCON would make the code write "false" into the wrong field. Adding a fifteenth column would leave it unfilled.

The designer already generates named column objects: ServerIP, RCONPort, AdminPass, ServerDirectory, MapName and EnableRCON. Each one exposes an Index, so I plan to use those Index values in place of the literals. For the copy loop I plan to bound by ServerGrid.Columns.Count, which matches what the CreateCells path already does with Take(ServerGrid.Columns.Count). I considered named constants, but they would still have to be kept in sync with the designer by hand. Column Index follows the grid itself.

One edge remains. rowContents[EnableRCON.Index] is assigned with no length check, so a short CSV line would still throw, just as index 5 does now. That behaviour should probably be looked at separately. The CSV file format itself does not change with this. A test should load a saved CSV and confirm that each named column gets the right value and that EnableRCON ends up false. It should also confirm that a row with only a map name is still saved.